The code that deselects items by position range is hard to follow. Inside the X and Y position branches, the string that depends on the chosen anchor button is held in locals named str1 and str2. Nothing in those names says what the value means, so anyone reading or changing the filter has to trace every radio-button branch to work it out. I'd like these locals to have names that say what they hold. The filter must behave exactly as it does now: the same parameters, the same comparisons and the same deselection results.

When checkBoxPositionX is checked, the method picks a string from aa.lu according to which column of the nine anchor radio buttons is selected: left, center or right. If none of those conditions match, it keeps a starting value that is the same as the left one. It then appends that string to a fixed prefix and calls parentForm.unselectByParam twice. The first call passes '>' with textBoxPositionXMax.Text and the second passes '<' with textBoxPositionXMin.Text. The Y branch works the same way, using the top, middle or bottom row, defaulting to the bottom value, and reading textBoxPositionYMax and textBoxPositionYMin. The only real problem is readability. The names str1 and str2 hide that one value is the horizontal anchor component of the X parameter and the other is the vertical anchor component of the Y parameter.

I'll rename them to xPosition and yPosition. I considered folding the two branches into a shared helper, or mapping the radio buttons to an enum. Either would mean restructuring the conditions and the defaults, which risks a subtle change in behaviour, and neither is needed to make the intent clear. A plain rename keeps every expression and every aa.lu argument exactly as it is. I won't try to interpret or rewrite those literal lookups. They stay as opaque calls, and only the variable that receives their result changes name.

Both locals are declared inside their own if blocks, so no other code can refer to them. Renaming every assignment and both unselectByParam call sites in each block covers everything. Some fine details have to survive untouched. The initializer still equals the left value for X and the bottom value for Y, so a state with no matching anchor behaves as before. The center and middle branches keep their shared lookup argument. The '>' and '<' comparisons keep their current pairing with Max and Min.

A check for this should confirm that behaviour is identical. For each of the nine anchors, and for both position checkboxes, the same parameter names, operators and text values should reach unselectByParam as before. After that, DisableMutipleUndo and refreshSelection should still run. Beyond that, a clean build and a manual filter run are the useful checks.